The resource-preloading code in the loading scene uses meaningless local variable names such as `ya`, `ab`, `ac`, `ad`, `ae`, `af`, `ag`, `aj` and `bd`. The hero and defend-hero loops are hard to read, and so are the fight-type check and the monster model preload. Reviewers cannot tell at a glance which value is the player data, the slot enum array, the hero or the model name. These locals should get descriptive names, so the preloading logic can be maintained and reviewed safely. Behaviour must stay exactly the same: same calls, same order, same logging.

The three formation loops in this class all work the same way: `InitHeroResource`, `InitDefendHeroResource` and `InitQualifyingDefendHeroResource`. Each fetches a `Traps.PlayerData`, calls `Enum.GetValues(typeof(FormationSlot))` and walks it by index. It casts each entry to a `FormationSlot` and asks the player data for the fight hero in that slot. If a hero is there, it preloads the model named in the hero's `HeroConfig` and the unit effects from `SoldierAttribute()`, then adds a pool entry. If not, it logs the slot. The qualifying variant also skips slots in the enemy ban list from `BanPickState`. The catch is that every local is a two-letter name like `ya`, `ab`, `ad`, `ae`, so a reader has to trace each one back to work out what it holds.

I'll rename purely by role. The self player data becomes `player_data`, and the enemy data in the two defend methods becomes `enemy_data`, so the two sides stay distinct. The enum array becomes `slots`, the loop index `i`, the cast entry `slot`, the hero `hero`, the config `hero_conf`, and the model string `model_name`. The ban list becomes `banned_slots`, the fight type in the non-PvP branch `fight_type`, and the monster model string `model_name`. I'm keeping snake_case because that is how some of the other locals nearby read, for example `need_monster_sum`.

I did think about going further. The three loops are nearly identical and could share one helper that takes the player data, the list type and an optional ban filter. I'm not doing that now. The loops differ in small ways: one calls `Log` and the other two call `LogError`, they pass different `FIGHT_LIST_TYPE` values, and only the qualifying one filters bans. Merging them would mix a behavioural refactor into what should be a rename anyone can verify by reading. Renaming on its own keeps the review trivial, and a later merge gets easier once the names are clear.

The main risk is shadowing or collisions. `model_name` appears in the monster preload block as well as in the hero loops, but these are separate methods or scopes, so that's fine. In the monster block I still need to check that no other `model_name` is declared in an enclosing scope. I'm not renaming any `ModelName` properties, method names or the `Strings.EncodedStringCache` calls, so the calls, their order and the logged values stay as they are. Log output still joins the same cached string with the slot value.

Nothing outside this file should need to change, since every renamed identifier is a local. I will still search the project once for any reflection or string-based access to these names, although locals shouldn't be reachable that way.

For verification, there is no new behaviour for a test to pin down. The useful check is that the file compiles and a preload run behaves as before. That means the same models preloaded for a full formation, one pool entry per present hero, the same log lines for empty slots, and banned enemy slots still skipped in qualifying fights. Banner fights should still skip story and monster pooling.